When consumption is switched on in the ME protocol settings, the host gets the updated consumption function before the assignment list is regenerated. It therefore receives stale or empty assignments. The host should be notified only after the table is rebuilt, so it sees the current state.

Today cb_enableConsumption_CheckedChanged shows or hides p_consumptionFunc and copies the checkbox state into _consFunction.Enabled. It then calls UpdateConsumptionFunction right away, and only afterwards, if enabled, calls GenerateAssignmentsList(_controllers) and UpdateConsumptionTable. Whatever reacts to UpdateConsumptionFunction sees _consFunction before its assignments are rebuilt. The fix is to move the notification to the end of the handler so it runs after the rebuild. I'm not adding a second notification inside the enabled branch, because one call at the end covers both states. The comment needs to change from "before" to "after".

When the function is disabled, nothing is regenerated and the host still gets a single notification with Enabled false, as before. The same reordering is going into the FJ, MH, MD, SM and HS handlers. The remaining protocol handlers still need a look for the same pattern. A test should enable consumption and check that the object passed to UpdateConsumptionFunction already holds the regenerated assignments. It should also check that disabling still sends exactly one update.